The highlight logic in TerrainSlot keeps its state in three private fields named r, o and m. These one-letter names give no hint of what they hold. Anyone reading TileExit, highligth or the highlight coroutine has to trace the assignments to learn that they are the renderer, the original material and the per-instance tinted material. Please give these fields descriptive names so the highlight code reads on its own and is harder to misuse. The highlight should behave exactly as it does today.

Right now highligth(time) looks up the first Renderer under mTerrainGameObject and stores it in r. It stores r.sharedMaterial in o and r.material in m. Reading r.material makes Unity create an instance copy. The coroutine puts m on the renderer, lerps its "_Color" toward Color.green and back over two halves of the given time, then puts o back. The stop path in the method around TileExit stops the coroutine, restores o on r when both are non-null, and clears highligthCo. The logic works. The trouble is that r, o and m mean nothing to a reader, and o against m is easy to mix up when restoring.

I am renaming them highlightRenderer, highlightOldMaterial and highlightMaterial. The prefix ties them to the highlight feature, which matters because this class surely holds other renderer and material state. "Old" marks the one to restore. I am keeping them as fields and not folding them into locals inside the coroutine, because the stop path needs the renderer and the original material after the coroutine has been stopped. I am also leaving the misspelled highligth, highligthIE and highligthCo alone. highligth is public, and renaming it could break callers I have not checked, so that belongs in a separate change.

The fields are private, so every use is inside this class. I need to update each reference: the null-check restore, the three assignments in highligth, and the material swap, color reads and writes, and final restore in the coroutine. After that there should be no r, o or m left. This is a pure rename with no change in behavior. A test, if there is one, should check that a highlight leaves the original shared material on the renderer both after it finishes and after it is stopped early.